Test method names in TelroDor.Tests begin with codes like J20, J21 or J3 that mean nothing to a reader. The prefixes are also uneven: some tests share one, and some carry two. Names should describe only the behaviour being checked, so the test list reads clearly.

Each [Fact] in these test classes is named with a code prefix and then a readable description. Examples are J20_opened_by_tap_sends_the_password_and_shows_the_refusal and J20_J22_a_temperature_lock_pushes_the_page_for_good_and_the_release_is_refused. The description part already says what the test checks, so the code only adds noise. It is inconsistent as well: two tests both start with J3, and one carries two codes. I will drop the prefix and capitalize the first word of what remains, for example Correct_time_sets_the_lasers_clock_to_the_phones.

I am not reordering or regrouping the tests, because xUnit does not run them in name order anyway. Bodies and attributes stay as they are, so behaviour is unchanged. I will apply this across every test file that uses the scheme, including the async Task tests. Afterwards I need to check that no two methods in one class end up with the same name. I also need to check whether any CI filters, documentation or scripts refer to the old names. The test run itself should show the same set of tests passing under the new names.